The JSON-wrapper model types in EvteTo.Bindings.Nsx.Policy.Model consider two objects equal when their JSON text differs only in letter case, even inside values. But their hash codes are case-sensitive, so equal objects can hash differently. Equality should respect case and agree with GetHashCode.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case compare equal but can hash differently, and that breaks dictionaries and hash sets. The comments spell this out. Case also matters in JSON values, so ignoring it is wrong on its own. I could instead make the hash case-insensitive, but that keeps treating different values as the same. Switching the comparison to StringComparison.Ordinal fixes the equality rule and brings the two methods back into line in one step.

The same pattern repeats across many model files, so each Equals gets the same change. The comments that describe the case-insensitivity, or the hash disagreeing with it, come out or get trimmed. The remarks about formatting and indentation still hold, and some of them stay. A test should pin down three things. JSON that differs only in case is now unequal. Identical text is still equal. Equal objects return the same hash code.